Two settlement requests for the same loan can currently run at the same time. Both read the same balance and both apply, so the loan can be settled twice. A concurrent second settlement should be refused with a conflict error. A later one should see the balance the first left behind.

Right now the settlement method in HrApi fills in a default date and resolves the company and user ids. It then opens a connection and reads the loan head with nothing that serializes callers. Two overlapping requests for the same loan id each load the head, each see the same outstanding amount and status, and each go on to settle. That double-counts the payment. The cause is the gap between reading the loan and writing the result. ActionLock.TryAcquireAsync already exists, keyed by a kind and an id, so I will claim "loan" plus id before opening the connection. Holding the claim with await using keeps it until the method returns.

If the claim is null, I return ApiErrors.Conflict with the LOAN_STATUS code and a message that another settlement is in progress. I don't wait or retry. I also need to check how ActionLock releases on exceptions. A test should fire two concurrent settlements on one loan and assert that exactly one succeeds, and that a later settlement sees the updated balance.